In the row-reading code of the model class that fills Number, Date, Vchtotal, Jietotal and Summary, the temporary decimal that carries both totals has a vague name. It should get a name that says what it holds, so the code reads clearly, with no change in behaviour.

The constructor takes a row and builds an ISqlDbFieldReader from it. It reads Vchtotal into a nullable decimal called nullable and assigns it only when HasValue is true. Then it reuses the same variable for Jietotal, storing the negated value, because that column holds the amount with its sign flipped. The name nullable describes the type, not the content, so a reader has to work out that it is a total. The Jietotal negation then sits next to a name that explains nothing.

I am renaming the variable to total and changing nothing else. I could split it into two variables, one per column, but both hold a total of the same kind, and one shared name fits that. The HasValue guards stay as they are, so a null column still leaves the property untouched. The sign flip and its comment also stay. Since behaviour is the same, existing tests should keep passing. A check that a Jietotal of 150.00 comes out as -150.00 is still worth having.